The recipe functions of the PDBLink server proxy no longer line up with the shared remoting API. The adapter helper's optional name argument and the server enum members have been renamed, and the alarm, logging and text proxies already follow the new names. The recipe calls still use the old argument name and the old recipe enum member, so this part falls out of step and probably fails to build. Please bring the recipe functions in line with the rest of the proxy. Lock, load, save and storage calls should behave as before and still be reported under the same function names.

Every recipe method in this region forwards to CallServerAdapterFunctionAsync. Each passes the server alias, a lambda that calls the remote interface with the connection info, a boolean flag, and a named argument traceBookmark carrying the method's own name. The flag is true for the lock, unlock, lock-state, set/get, load, default-value, send and save calls, and false for the four storage calls. The storage calls (StorageExistsAsync, GetCurrentDirectoryAsync, ChangeCurrentDirectoryAsync, DeleteStorageAsync) also name the recipe server by the string from RemRaldeRenServers.Recipe.ToString().

The other proxy files point to the cause. The logging proxy now uses RemRaldeRenServers.LoggingServer instead of Logger. The alarm proxy uses AlarmServer instead of Alarm. The text proxy's named argument has changed from message: to functionName:. So the helper's optional name parameter is probably called functionName now, and the enum members have probably gained a "Server" suffix, with Recipe becoming RecipeServer. A named argument that no longer matches a parameter is a compile error, and so is a missing enum member. This file therefore has to follow.

The fix is mechanical. In every call I change traceBookmark: to functionName: and leave the string literal as it is, so each call is still identified as "LockRecipeAsync", "SaveRecipeAsync" and so on. Several literals differ from the remote methods they wrap, among them SetRecipeAsync, which wraps WriteValuesToProcessAsync, and GetRecipeAsync, which wraps ReadValuesFromProcessAsync. All should still be reported under the public method name. I could switch the literals to nameof, as the logging proxy does. But that only changes style, and keeping the literals keeps this change a pure rename. I considered passing the argument by position instead, but the named form guards against a mismatch if the helper's optional parameters are reordered. In the four storage calls I swap Recipe for RecipeServer, and I update the comment above IsExistingRecipeAsync so it names the new member.

The edge case needs care. The comment already warns that renaming the enum member changes the key sent, because the server is addressed by ToString(). After the swap the storage calls send "RecipeServer" where they used to send "Recipe". That is only correct if the server side expects the new string. The logging and alarm proxies make the same move, so it is probably intended, but I still need to check how the server resolves that key before relying on it. The booleans, the lambdas' arguments and the argument order all stay exactly as they are, so this change leaves no other behaviour different.

Beyond this file, I need to look for any remaining uses of traceBookmark: or the old member names Recipe, Alarm and Logger in the proxy classes not covered here. Any place that compares or stores those server-name strings, such as configuration or tests, may also need the new spelling. The alarm proxy also gains an ALARM_FILEMANAGER_CONFIG argument, but the recipe calls already pass strClass in that position and need nothing similar.

A test should check that the storage calls send RemRaldeRenServers.RecipeServer.ToString() as the server key, with strClass and strFile passed through unchanged. It should check that each method hands the helper the expected function name, including "SetRecipeAsync" and "GetRecipeAsync" for the process read and write calls. It should also confirm that the helper flag is still true for the lock, process and file-value calls and false for the storage calls. A build of the whole proxy is the first check, since the failure here is a compile-time mismatch.